The two archive-opening routines in PetkaArchiver, OpenArchive and the detection routine just below it, use local names that say the opposite of what they hold. "wExt" holds the extension of the list file that actually gets read, "lExt" holds the extension of the companion file whose existence is checked, and "archDir" is the full path without its extension, not a directory. This makes the pairing logic hard to follow and easy to break. The names should describe their roles so the code reads correctly. Behaviour must stay exactly the same.

Both routines resolve an archive path the same way. They take the lowercased extension of the given path and build the path minus its extension by joining the directory, a backslash and the bare file name. The companion extension defaults to Wad. If the given extension equals Wad, both variables become Lst. So when the user picks the .wad file, the routine checks that the .lst exists and opens the .lst. Otherwise it checks that the .wad exists and opens the file under its own extension. The names fight this. The variable called wExt usually ends up holding Lst. The one called lExt is the one checked for existence. archDir looks like a folder but is really a base path for file names.

I am renaming them to describe their roles: indexExt for the extension of the file opened into Op.sr, otherExt for the companion whose absence triggers the "Отсутствует другой файл архива" error (or a false return in the detector), and basePath for the extension-less path. The same logic is duplicated in both methods. It is tempting to pull it into a shared helper, but I am keeping this to renames only. That keeps it trivially reviewable and keeps the two error paths as they are: one calls Op.ThrowError and returns null, the other returns false. Both copies have to be renamed identically so they stay easy to compare.

Nothing else needs to change, since these are locals. A test should still confirm the behaviour. Opening a .wad path must read the sibling .lst. Opening a .lst path must require the .wad and read the .lst. A mixed-case extension must still be matched, because of the ToLower call. A missing companion must still produce the error in OpenArchive and false from the detector.